The decor scene controller no longer builds against the current APIs it calls. Several shared members it relies on now have different parameter names, parameter lists or state types: the PlayFab cloud-checking login, the decor-select panel's open and close, the experience bar tween, the bonus package state check, and the ads-free campaign status update. The scene's behaviour should stay as it is: a PlayFab login failure still logs Facebook out, the shop still opens and closes the same way, the experience bar still slides in and out, and the play button still takes its normal path when no bonus package applies.

Today the controller calls these members with the old signatures. It calls `LoginWithCloudChecking` with named `complete`, `cloudNotNewestVersion` and `error` arguments, where only the error callback does anything: it logs Facebook out. It calls `selectDecorPanel.Open` and `Close` with a `forced` flag, `tweenBar` with `slideIn`, `onComplete` and `skipHide`, and it compares `WBonusPackage.CheckState()` to `WBonusPackage.State.NONE`. It also calls `WAdsFreeCampaign.UpdateStatus` with the status alone. Those names and overloads are gone, and this file is where the build breaks. The WCloudSave dialog is moving to the new names in the same way, for example `action`/`failAction` for the PlayFab save and `closedAction` for the window close.

My plan is to change only the call sites and keep each argument's value. The login takes more leading parameters now, so I pass null for the four that come before it and give the Facebook logout as `failAction`. I still need to confirm that the manager accepts null for every one of those four, and that none of them has to be set for the login to finish. For the panel I keep the same booleans under `withAnim`: false when the scene reloads, and true when the shop opens and when it closes. It is unclear whether `withAnim` means exactly what `forced` did. It probably does, since the "HACK" comment about tweening out still applies, but I will check the panel before relying on it.

The experience bar is the riskiest call. The new `tweenBar` takes only `show`, so the old `skipHide: true` on the slide-out and the explicit null `onComplete` can no longer be passed. I need to read the new method to see whether the slide-out still behaves the same, or whether a hide step now runs that the old call skipped. The slide-in path is guarded by `expBarSlideInCount > 0`, and that does not change.

The bonus-package check moves from `WBonusPackage.State.NONE` to `BonusPackageState.LOCKED`. I want LOCKED to mean what NONE meant, that no package is offered, so that "play" still goes straight into the server-time check and the scene load. If LOCKED means something narrower, players with a package in some other state would be routed differently. I will confirm the enum's values and what `CheckState` returns in each case. `UpdateStatus` gets null as its new second argument. That is probably an optional callback, so passing null keeps the old fire-and-forget call.

The first test is a clean build. After that, a run should confirm four things. A failed PlayFab login on the first entry from the title screen while Facebook is logged in still logs Facebook out. The shop's select panel animates open and closed as it did before. The experience bar slides in and then slides back out about one second later on the first counted loads. Pressing play with no bonus package reaches the level as before, and accepting the ads-free visit still records CLICK_YES.